If the notice queue is already full when a mission objective clears (or the low-health warning fires), that notice takes the queue's last slot. After that the queued notices do not clear properly. The wanted outcome: a notice that finds the queue full is dropped, and every queued notice still expires.

The mission-cleared blocks and the low-health warning each loop over the whole of message_queue and put their notice into the first null slot. That includes the last slot. The comment I'm extending says slots are filled front to back so the queue stays contiguous, and Mission_Remove's shift probably relies on reaching a trailing null to stop. When a mission notice fills the last slot, the shift probably has no terminator, so the queue stops draining. I'll stop all four loops one short of message_queue.Length so every writer keeps the same invariant. Making Mission_Remove bounds-check would also work, but then the writers would still disagree about the layout. I still need to check whether message_popup gets set when a notice is dropped.

The test should fill the queue with repeated medipack taps. A cocktail bomb kill then triggers an objective notice. The test should assert exactly 9 "No Medipack" draws, then check that after 540 frames no draw with the message style remains.